When the budget grid is saved in ProjectBugdets, each row's values are copied into a project_job_code with implicit late-bound conversions. The checkbox flags go through IIf, which returns Object, and the hidden field strings are assigned straight to numeric properties. This relies on loose typing, which fails once the file moves to stricter compile options. The conversion to each property's type should also be stated explicitly rather than inferred at run time. Saving should behave exactly as it does today: the same values are stored, and non-numeric input still falls back to zero.

Right now the save loop walks pGrid.Rows and builds a project_job_code for each row. It sets flag_cap and flag_active from IIf(...Checked = False, 0, 1). It also copies the hiddenbudgethours, hiddenbudgetrate, hiddenbudgetfees and hiddenbudgetfeesrate values into budget_hours, budget_rate, budget_fees and bill_rate. When hdnExpanded is numeric, it copies that value into node_expanded. IIf returns Object, and the .Value reads are probably strings, so every one of these assignments depends on an implicit narrowing conversion. That won't compile under Option Strict, and otherwise it goes through late-bound coercion that hides the intended types.

The fix is to wrap each assignment in the explicit conversion for its target. The two flags get CShort, as does node_expanded. The four budget figures get CDbl. I'm choosing these types from the 0.0 defaults in the Else branches and from the 0/1 flag semantics. I still need to confirm the actual declared types on project_job_code. If any of them is Decimal or Integer, the conversion should match that type instead.

I considered replacing IIf with the If operator, or parsing with Double.TryParse, but either would change more than this needs to. The IsNumeric guards already run before every hidden-field conversion, so CDbl and CShort won't throw on the values that reach them. One caveat: IsNumeric accepts values like "1.7" or "40000", and CShort would round or overflow on those for hdnExpanded. That field probably only ever holds 0 or 1, but it's worth checking.

FindControl(...).Value and .Checked are still late-bound calls on a Control. Under full Option Strict those lines would need casts to the concrete control types too, so I should check which file options apply. A test should save a grid with checked and unchecked boxes, numeric and blank hidden values, and an expanded node. It should then confirm that the stored flags, hours, rates, fees and node_expanded match what was saved before, and that blanks still come out as 0.